The project carries unused pieces: a decrypt method for locally protected data that seems to have no caller, a window reference that ModelBuilder stores but never reads, and a help text constant that is public without need. They should go, or be narrowed, to keep the surface small and honest.

ProtectedDataUtil currently offers two directions. One protects a UTF-8 string for the current user and returns Base64. The other, decryptLocalData, reverses that. The only use I know of is saving the password of an encrypted connection in ConnectWindow, and that path only needs the protect direction. Nothing appears to call decryptLocalData, so I will confirm that with a project-wide search before deleting it. I also want to reword the class comment's "turn it back", because it hints that the class itself can reverse the data. "Read it" keeps the point about the same user on the same machine.

In the same pass, ModelBuilder keeps a MainWindow that nothing reads. I am dropping the field and the constructor, which means both construction sites, for the primary window and for new windows, become parameterless. ShowHelpWindow.Usage can become private if no outside code references it, and that also needs a search. There is no behaviour to test, so a clean build is the check.